The routine-name comments in the vehicle quote CSV export procedure do not match what the routines do. The columns selector routine is labelled as creating it, and the grid state routine is labelled as cleaning filters. This misleads anyone reading or debugging the export. The labels should describe each routine's actual job.

S151 builds a fresh SdtWWPColumnsSelector and registers the default columns, starting with the "Pais" column, through wwp_columnsselector_add. That is initialization of the selector, yet its header comment calls it 'CREATECOLUMNSSELECTOR'. S201 prefers the grid state held in the current session and loads the stored state only when the session has none. Its comment calls it 'CLEANFILTERS', which it clearly is not. The generated method names S151 and S201 tell a reader nothing, so these quoted routine labels are a key guide to what each block does. When a label is wrong, someone tracing an export problem looks in the wrong place.

I only need to correct the comment text to 'INITIALIZECOLUMNSSELECTOR' and 'LOADGRIDSTATE'. Renaming the methods would mean touching every caller across the generated file, which carries risk for no gain. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing.